The handler for the main menu's fireball play option has a misspelled name, "Meny" where "Menu" is meant. It looks wrong beside its siblings and is harder to search for. It should be spelled consistently with the other menu handlers, and the menu entry must still start the fireball game mode as it does today.

The menu screen wires each MenuEntry's Selected event to a handler. Most handlers follow the pattern of the entry name plus "MenuEntrySelected", such as PlayGameMenuEntrySelected. The fireball handler is spelled PlayFireballMenyEntrySelected. It works, but it breaks the pattern and fails a search for "MenuEntrySelected". The fix is a plain rename to PlayFireballMenuEntrySelected, applied at both the method declaration and the line where playFireballMenuEntry.Selected subscribes to it. The body stays the same: it still calls LoadingScreen.Load with a GameplayScreen for level1 in "fireball" mode.

The method has no access modifier, so it is private and nothing outside this class can refer to it. Still, I will grep the project for the old name in case anything else uses it. There is no behaviour change to test. What matters is that the build succeeds and that picking the fireball entry still loads the fireball mode.